The preview form's code is harder to read than it should be. Its constructor takes the host window handle under a name that only gets copied into a second local before use. The resize logic computes two scale factors with names like `newXHeight` and `newXWidth`, which read as if they were new heights and widths. They are in fact percentages of the old size. This cleanup should make the names say what the values are, so the scaling is easier to follow and maintain. Behaviour must stay exactly the same: same parenting and same resizing results for every control.

The `previewLS` constructor receives `prevHWND`, assigns it to a local `parent` after calling `InitializeComponent()`, and passes `parent` to `SetParent` before applying the WS_CHILD style. The extra local adds nothing. Renaming the parameter itself to `parent` lets the rest of the constructor read unchanged, with no second name for the same handle. The resize method computes `(100.0 / oldSize.Height) * newSize.Height` and its width counterpart. The comment above already explains these as "percent of the old size", with the 112-to-56 example giving 50. Yet the variables are called `newXHeight` and `newXWidth`, which look like pixel dimensions. I'll call them `heightPercent` and `widthPercent` so they match the comment and the `/ 100.0` divisions where they are used.

I'm deliberately not touching the arithmetic. It could be folded into a single ratio, `newSize.Height / (double)oldSize.Height`, which would drop the percent round-trip. That changes the floating-point path and the documented meaning in the comment, though, and this task is purely about naming. Keeping the expressions identical means the `(int)` truncation for `statusBar`, `timeControl`, `dateControl`, `header` and `footer` produces exactly the same values as before. Edge cases, such as an `oldSize` dimension of zero producing infinity, behave the same as they do today. I'm not addressing them here.

Nothing else needs to change. The parameter is positional, so callers constructing `previewLS` with a handle are unaffected, though a quick search for named-argument use of `prevHWND` is worth doing. The two percentage variables are locals. A test should pin down that the control sizes after a resize are unchanged. For example, halving the height should still halve each control's height with integer truncation. The form should also still be parented to the supplied handle.